Tests that start from a saved game each build a Play and then separately write PlayerPrefs.txt lines into its data folder. Two different helpers do this: Menu.Saved and a private Saved in LevelPlayTests. Starting from saved progress should be a single step when the Play is created, the same in every test file.

Right now MenuOptionsTests constructs `new Play()` and then calls `Menu.Saved(play, "progression_1_3=1")`. That call writes the given lines to PlayerPrefs.txt under `play.dataPath`. LevelPlayTests does the same job with its own static `Saved(params string[])`. That gives two copies of one idea, and the write is a step a test can easily forget. Putting it in a Play constructor that takes `params string[]` and chains to `this()` means the directory is created first and the file written second. Every test can then say `new Play("progression_1_3=1")` inside its using.

With this in place, both `Menu.Saved` and the LevelPlayTests helper can go, and every caller needs updating: the menu tests (options, publisher, start, picker) and the level tests. One edge case is the overload. `new Play()` with no arguments probably still resolves to the parameterless constructor, so no file is written. The existing scenario assertions still need to pass, because the saved progress works as before.